The SAF-T Saga provider implementations are hard to read because local variable names don't match what they hold. In the payments provider, the worksheet variable is named RegJ. It keeps that name after it is reused for the Clienti and Furnizori workbooks. The loop variable in FixData is called fop, which tells a reader nothing. The same kind of misleading or empty names turn up in sibling providers. I'd like these locals renamed so each name describes its contents. Behaviour must stay exactly the same. Clearer names make the data-loading and totals logic easier to review and maintain.

The data-loading method in this provider opens three Excel workbooks in turn through the Syncfusion engine: RegistruJurnal, Clienti and Furnizori. Each one's first worksheet goes into a single IWorksheet variable, which is exported to a DataTable with ExportDataTable using column names and detected column types, and then the workbook is closed. The variable is named RegJ, short for the journal register. That fits the first workbook only. When it holds the client sheet and then the supplier sheet, the name tells the reader the wrong thing. It is also PascalCase, which looks like a type or property rather than a local.

FixData loops over the FlatPaymentLine models with a variable called fop. For each line it encodes AccountID through Helper.EncodeAccountID. It adds PaymentLineAmount to TotalCredit when the indicator is "C" and to TotalDebit when it is "D", but only when the amount has a value. The name fop gives no hint that it is a payment line. That matters most in the totals logic, where the reader has to keep track of which object's indicator and amount are being checked.

My fix is a plain rename. The reused sheet variable becomes worksheet, a neutral name that stays true for all three workbooks, and the loop variable becomes paymentLine. I thought about giving each workbook its own variable, such as regJSheet, clientSheet and supplierSheet. That would be more precise, but it adds declarations and changes how the code reads beyond a rename. Reusing one variable is harmless, because each workbook is closed before the next one is opened. I also thought about pulling the repeated open/export/close sequence into a helper. That is a real refactor, though, and this task is only about naming, so I'm keeping the scope tight.

The sibling providers have the same problems, and I'll fix them in the same pass. The shareholders provider reads the Actionari workbook into a stream called clientsStream and a table called clientTable. Those become actionariStream and ownersTable, and the IWorksheet named RegJ there becomes worksheet as well. In the stock-movement code, the journal row found by ID_NOTA and the product code in EXPLICATIE is called explication; it becomes journalEntry. In the client-sheet fix-up, column and column2 become codColumn and codFiscalColumn. In every case the DataTable TableName assignments, column names, filter strings and the columns they read stay the same. Other providers may repeat the RegJ pattern, and I still need to look through the rest of the project for them.

There are few edge cases because nothing changes at runtime. Every use of each renamed local has to change, or the build fails, which is a useful check. I should also make sure no new name shadows a field or another local in the same scope. For example, worksheet must not clash with anything else in the enclosing using block, and paymentLine must not collide with a member name. The comments inside FixData and the shareholders loop don't mention the old names, so they can stay as they are.

Tests should confirm that behaviour is unchanged rather than check anything new. For FixData, a test should pass in a mix of lines: "C" with an amount, "D" with an amount, lines without amounts, and lines with another indicator. It should assert that TotalCredit and TotalDebit equal the sums of only the qualifying amounts and that every AccountID is encoded. For the loaders, exporting sample RegistruJurnal, Clienti and Furnizori files, plus an Actionari file, should give the same tables and table names as before.